The connection-properties code for display texts no longer builds. Several display-text routines declare their transaction variable up front and then declare it again when they open the transaction. When no drawing settings are cached yet, the blank display text routine also calls the settings reader by a bare name, and that name no longer resolves. I want this code to compile so that showing, hiding, adding, updating and resizing a connection's display text works again. It should read the drawing's settings exactly as before.

In ShowHideDisplayTextCopy, AddBlankDisplayText, UpdateDisplayTextHeight and two other display-text routines, the code does the same thing. It declares `Dim acTrans As Transaction` and then opens the transaction with `Using acTrans = acDocument.Database.TransactionManager.StartTransaction`. In VB that Using form declares its own variable. The compiler then sees two locals with the same name, the outer one hiding nothing useful, and rejects it. The outer declaration is never used apart from this, so I drop it and let the Using block own the variable. Adding `As Transaction` to the Using line instead would also work, but the bare form already matches how the rest of the file opens transactions, so I keep it.

AddBlankDisplayText fills ObjSettingsutility by calling `ReadData(acDocument)` unqualified. The settings reader now lives in HyDrawCAD2024_Utility.CUtility, probably as a shared method, and nothing in this class brings it into scope. I qualify the call as `HyDrawCAD2024_Utility.CUtility.ReadData`. I leave the Imports as they are, because importing the namespace could drag in other names, such as Settings, that may clash with members of this partial class. The read-once caching stays the same. The comment still holds: later settings changes go unseen until the field is cleared.

Other files of ConnectionProperties may have the same double declaration or unqualified ReadData call, and they still need a look. A test should pin down that the project builds. It should also check that AddBlankDisplayText on a fresh instance picks up DisplayTextSize from the drawing's settings, and uses the default when the drawing stores none.